When a data cell in the grid is edited, the change is highlighted and logged to Modified. However, the dependent profile cells in that row are not re-checked for editability. That only happens for edits to other cells. Editing a data cell should also update which dependent cells in the row can be edited, so the row stays consistent.

Today grdData_AfterCellUpdate handles a data-cell edit in one branch. That branch highlights the change, adds the row to _ds.Tables["Modified"], calls grdData.UpdateData() and then returns early. Because of that return, the "EDITABILITY BASED ON" block further down only runs for non-data cells. A profile value that other cells depend on can therefore change without those cells being locked or unlocked. The fix is to drop the early return so the data-cell branch falls through into the editability evaluation. I'll also update the summary comment to say that every edit re-evaluates. I prefer this to copying the editability logic into the data branch, which would duplicate code.

I still need to check that the editability block doesn't assume a non-data column in a way that misbehaves for data cells. I also need to check that it doesn't change a cell value in a way that fires AfterCellUpdate again and logs the row twice. The existing comment in the branch already warns about logging twice. A test should edit a data cell that governs a dependent profile cell and confirm that the dependent cell's editability changes. It should also confirm that Modified gets exactly one new row.